The dialog-answering test helper cannot support the remaining board tests I want to write. When the rulebook window comes up it is skipped entirely, so nothing ever answers it and the test waits forever. There is no way to check which picture a dialog showed, so a test of the Gandalf card pictures can only check the text. The helper that builds a bare board square lives inside the turn tests, so other test classes cannot reuse it. Game windows from earlier tests are never closed, and every later dialog gets slower. I want all of this fixed so the new job tests can run.

Today Tick returns straight away when the top form is a rulebook, before counting clicks or recording anything. A test that opens the rulebook therefore never gets an answer and never reaches the limit of 3000 clicks, so it hangs. If I only drop that early return, the rulebook falls into the branch for file dialogs, which looks for a ComboBox and dequeues an answer into it. So the rulebook has to join popupbox, popupboxcards and LOTRmenu in the set of forms answered by clicking a button. Its text sits in a control named "labelpage", not "labelmessage". I'll accept either name when reading the message, so Seen records the page text. The paging buttons "<", ">", "Previous" and "Next" are already listed in notanswers, so by default the rulebook probably gets closed and not paged, unless a scripted answer names a button.

For pictures, I'll keep a second list next to Seen, one entry per dialog answered and in the same order. Each entry is the Image of the first PictureBox on the form, or null when the form has none. Keeping the two lists in step means a test can pair a message with its picture by position. Script must clear this list along with Seen, or pictures from an earlier script would leak into the next test.

The slowdown comes from every NewGame building a new Game while the old ones stay open. Finding the top form and walking its controls probably costs more with each window left over. At the start of NewGame I'll dispose every Game in Application.OpenForms. I'll copy that collection to a list first, because disposing a form changes the collection while it is being looped over. The Square helper moves from TurnTests into this shared class as a public static, so JobTests and the other tests that import it statically can use it. TurnTests drops its private copy so the name is not declared twice.

The tests should pin these down. Clicking the Gandalf card picture should give exactly one seen message starting with "Gandalf card: Healing" and a picture that is not null. A run of several NewGame calls should still answer dialogs quickly. Tests that use Square, such as the die-face and ring-destroyed cases, should build board squares from the shared helper.